In co-op, once the host goes down and is spectating, the level's sleeping boss never wakes when a teammate walks up in front of it, so the fight can stall. The boss should wake for a live teammate standing in its way. Afterward, when the teammate rests, the host should get back up as before.

Only a test changes here. It pins down the wanted behaviour on level 10101. A teammate sends state with Hp at 100 and Z at 52, in front of the boss that `MonsterIndex.Find(1)` returns. After thirty host frames the boss still has to be asleep. Then the host takes `hit 100` and should end up spectating. From that point the boss must wake while the client keeps pumping the teammate's state. My guess is that the wake check only looks at the local player's position, or skips it once the local player is dead. That would leave a downed host's boss asleep forever. Where the wake check reads positions still needs a look.

The test also checks the recovery path. A `PartyLifeMsg` of kind Rest from the teammate should make `rt.Life.IsSpectating` go false. That confirms waking the boss does not break resting back in. The early "still asleep" assert guards against waking too eagerly before the host goes down.